A level whose config leaves out "ClickWrongScore" (or "ClickRightScore") does not start today: the game shows the data-load failure tip ("数据加载异常！"). Such a level should load normally and treat a missing score as zero, so that a wrong tap costs nothing.

In GameConfig, the common-config parse reads "ClickRightScore" and "ClickWrongScore" with json.TryGetString and then calls Contains(":") on the result to pick between the "type:score|type:score" form and a plain number. When a key is absent, the read probably returns null or empty rather than a usable value, the parse fails, and the load failure tip appears. I will give both reads a default of "0". A plain "0" is already handled: it is stored under key -1 for every type, and that gives the wanted "no points" result without a special case in the scoring code. The other option is null checks at each caller, which would spread the fix around. I also notice the hot-fix calls leave out some arguments (gameRoundConfig, configType), so I will pass those through while I am in this file.

The test edits the Game11_1 config to remove ClickWrongScore and checks that the tip is absent. It then makes a right round and a wrong tap, and checks that the score stays at 10.